In the CSV import code, the variable that holds the first column of each record is named `iCreateAccount`. That name has nothing to do with what the value is. It is compared against heading text and parsed as a phone number, so the name misleads readers. Rename it to describe what it holds. Behaviour must not change.

Two import loops each call `csv.ReadNextRecord()` and copy `csv[0]` into a local named `iCreateAccount`. In the customer import, that value is first compared with "Liste générale des clients" to find where data starts. After that it goes through `Util.StrToDecimal(..., true)` and is cast to long as the phone number. A positive value starts a new customer. In the stock import, the same local is compared with "Analyse des stocks par fournisseur". The "i" prefix and "CreateAccount" suggest an integer or a flag, which is wrong in both places. It is simply the first cell of the row.

I'll rename it to `firstCell` in both loops. A name like `phone` would fit only the customer branch, and only after the heading has been found. Each local is scoped to its own loop body, so the rename touches nothing else. The string comparisons and the parsing stay exactly as they are. No new test is needed. Any existing import tests should still pass unchanged, and a build confirms no old reference is left.